The shared field in the surface generators named sampleCount is not a count at all. It is the wrapping position of the coordinate being written in each vector. The misleading name makes these loops hard to read and review, so it should say what it holds.

In RelaxationSolver and the sibling generators, sampleCount picks the element of result and of each neighbor vector that is written on a pass. It then advances modulo count, so a run can start mid-vector and wrap to zero. Meanwhile sampleIndex counts the steps taken. Calling the cursor a "count" beside a real step counter invites mistakes. I am renaming it to coordinateIndex, because every use indexes a vector coordinate. I prefer this to leaving the field and adding a comment, since the name is read in many generators.

The field probably lives in SurfaceGenerator, so the declaration there and ResetSamples, which likely seeds it, still need a look. The same goes for any other subclass that reads it. Behaviour should stay identical, including the DivideByZeroException when count is 0. A test should pin down the wrap order and confirm that trial outputs are unchanged.